On the patient page, the documents entry shows "Ophalen van de laatste bericht tijd is gefaald" when the patient simply has no documents. That reports a failure where nothing went wrong. The entry should instead say "Geen berichten beschikbaar" when no last document date exists.

Right now the test MostRecentDocumentDateTellsTimeAgoOrFailure treats a missing date as a failed call: for patient "1000002" the text ends with "ago", and for "1000001" it expects "Ophalen van de laatste bericht tijd is gefaald". Patient 1000001 most likely just has no documents, and the empty date gets shown as if the lookup itself broke. That misleads users. An empty date should read as "no messages available".

The wording change itself belongs in the production code that formats the most recent document date. I still need to find where that text is built and check whether a real call failure can still be told apart from the empty case. Since this file only holds tests, I am renaming it to MostRecentDocumentDateTellsTimeAgoOrNone and updating its summary. It should keep the "ago" suffix check for 1000002 and require exactly "Geen berichten beschikbaar" for 1000001, so the empty-date case is fixed to the new message.